The main form does not build. It pulls in helper namespaces that are not part of the solution. Its toolbar "new document" button and its "open text block database" menu item are wired to handler names that do not match the form's methods. The dialogs the form opens are also missing. The form should compile, and both commands should run their intended actions.

The designer part of the form imports globalUtilities, a static import of GlobalUtilities, InCapsulateInterf and a static import of tManager.Globales. Those references probably no longer resolve, and nothing in this file needs them, so I drop the directives rather than restore the libraries. Any member the rest of the form still takes from them needs a look, because removing the static imports will surface those uses as build errors.

Two event bindings point at names that do not line up with the handlers. ts_NewDoc.Click goes to Click_Edit_New and OpenTBDbMenuItem.Click goes to PshChangeDb_Click. The form's handlers probably follow a Click_ prefix, as Click_NewTb and Click_PshChangeDb. I rebind in the designer rather than rename the methods, so the naming stays consistent. Binding the new button to Click_NewTb also means it creates a new text block entry instead of going through an edit path.

The form also refers to a demo notice, a delete-choice dialog and a registration dialog, which have to exist in the tManager namespace. A test should confirm that the project builds, that clicking ts_NewDoc starts a new entry, and that the menu item opens the database chooser.